The server's admin commands send their custom network messages (reply, teleport, give, and the generic action call) by typing each message name as a literal string at every call site, in more than one file. The "say" and kick notices also use bare numbers for "everyone" and the on-screen message position. A single mistyped name would silently stop a command working, and the numbers don't say what they mean. Each custom message name should be defined in one shared place that every sender uses. The broadcast target and message position should read by their meaning. Behaviour on the wire must not change.

Right now every routed call the server makes to a client spells out its name by hand: "EA_Reply" in Reply, "EA_Do" in Do, "EA_Give" both in the direct give path and in the loop that delivers pending gives at spawn, and "EA_Teleport" in the player-to-player teleport. The portal and tombstone teleports in the other file do the same. Nothing ties these strings to the names the receiving side registers. If one of them drifts, the RPC goes nowhere and nothing fails loudly. The command just appears to do nothing.

I want one definition per message name and every sender pointing at it. The Net helper is the natural home, since the server already calls Net.Pos from it. So Net.Reply, Net.Teleport, Net.Give and Net.Do become the names I pass to InvokeRoutedRPC. I still need to check the code that registers these RPCs on the receiving end and make it use the same members. Otherwise only half the duplication goes away. The values have to stay exactly "EA_Reply", "EA_Teleport", "EA_Give" and "EA_Do", so a client built before this still matches.

I could instead wrap each call in a small typed helper such as a Teleport(uid, pos, onGround) method. Do and Reply already work that way. But the give call is made from two places with different argument sources, and the teleport from three. Named constants are the smaller step and keep each call readable where it is. Typed wrappers can come later if the argument lists start to drift too.

"ShowMessage" is a different case. It is the game's own RPC, not one of ours, so I leave it as a literal. Its arguments are what need fixing. The broadcast in "say" passes 0 as the target, and both it and the kick notice pass 2 as the message type. I'll use ZRoutedRpc.Everybody and (int)MessageHud.MessageType.Center. I'm assuming those carry the values 0 and 2 that the code relies on today. I should confirm that, because if Center isn't 2 the message would move on screen. The int cast matters too: the RPC serialises the argument by its runtime type, so passing the enum itself could change how the receiver reads it.

A few places need care. The pending-give path runs at spawn, which makes it easy to miss, and it must get the same name as the direct give. The kick notice is still sent before KickPeer, while the victim can receive it, and that ordering stays as it is. After the edit I'll search the project for any remaining "EA_" literal, both senders and any registration I haven't touched. A leftover would quietly undo the point of the change.

For tests, the most useful one checks that each Net constant equals the exact string the receiver registers, so a rename on either side fails at once. In game I'd run the affected commands. A teleport to a player, a portal and a tombstone should each move the target. A give to an online player should arrive, and a give queued for an absent player should arrive at their next spawn. "adm:say" should show the message centred for everyone, and a kick with a reason should show that reason before the disconnect. Command replies should still reach the admin who issued them.